The digital-input counter panel in the LANNOTRA namespace is hard to read and maintain because the names of its locals say nothing about what they hold. In the clear-button click handler, the parsed channel index sits in a variable named `pgroup`. In the layout routine, `x` and `y` hold a control width and a horizontal gap, not coordinates, and a comment has to explain this. I want these variables renamed so their purpose is clear from the name alone. The screen layout, the button behaviour and the counter clearing must stay exactly as they are.

The button handler `ClrCntButtonHandler` takes the sender's `Name`, drops the first three characters ("Clr") and converts the rest to a short. It then passes that value to `ClearDICnt`. The value is the channel index that the layout routine puts into each button name, but it is stored in `pgroup`. That name suggests a port group, so anyone reading `ClearDICnt(pgroup)` could think clearing works on groups rather than on single channels. I'll call it `chIndex`, which matches how the nearby comment already describes it.

The layout routine has the larger naming problem. `x` starts at 50 and is set to 60 before it is ever read. After that it is only used as the width of each counter label and each Clear button. `y` is 15 and is only used as the gap added to a control's width when placing controls in columns. Inside `new Point(...)` calls, names like `x` and `y` look like coordinates, and that is the real confusion here. The existing comment that explains what they mean shows the names are not doing their job. `ctrlHeight` and `rowSpacing` already follow a clear pattern, so `ctrlWidth` and `colSpacing` fit with them.

I could also drop the dead initial value of 50 and declare `ctrlWidth` as 60 right away. I'll leave the assignment order as it is, so this stays a pure rename that can be checked by eye: every rendered position and size comes out the same. I'll rewrite the comment so it uses the new names rather than removing it, because it still marks where the width changes. I'm also not going to touch `i % 8` in the 2–4 channel branch or the fixed 30 px offsets. Changing layout behaviour belongs in a separate change.

There are no edge cases in the usual sense, because nothing that runs changes. What I do have to check is that every use of `x` and `y` in this method is renamed and that no other name is caught by mistake. The uses are the label width, the button width, and the four `Location` calculations for labels and buttons in both the 2–4 branch and the wrap-at-8 branch. The button `Name` format "Clr" + i stays unchanged, and the handler's `Substring(3)` depends on it, so the two stay in agreement. The handler's comment still warns that renaming buttons breaks the parse, and it still applies.

Nothing else needs to change as far as I can tell. These are locals, so no other method can refer to them. The fields `lbDICnt`, `btnClr` and `lbCnt` and the method `ClearDICnt` keep their names. I'd still search the project for any reflection or designer code that uses the field names, just to be safe, but the locals are out of reach of both.

A test should pin down the layout for a few channel counts. With one channel, and with four or fewer, labels and buttons should sit in one row after `lbCnt`. With more than four, they should wrap eight per row starting at left 20. The comment's example gives channel 9 a left of 95 with a width of 60 and a gap of 15. Checking that value, along with widths of 60 for labels and buttons, catches any mix-up between the two renamed variables. A second test should click the button named "Clr5" and confirm that channel 5 is the one cleared.